The chart builder interface offers two ways to make a scatter chart, and one of them, the CreateScatterChart overload that takes a WorkbookWrapper, duplicates the other. It should be dropped so that scatter charts for RF and X2 waveform exports come from a single path. The exported output must stay the same: the named chart sheet, the axis data, and a series named after the value header.

Right now the exporter tests find the chart by looking up the worksheet by name (for example "1. RF Chart" or "7. CT " + Strings.Chart) and taking the single item from its EmbeddedCharts. Once the workbook-level CreateScatterChart is gone, the chart is created only by the remaining builder method. From there I probably can't rely on it turning up in that worksheet's embedded-chart collection. What I can rely on is that Excel raises the workbook's NewSheet event with a Chart when a chart sheet is added. So the tests should subscribe a list to Workbook.NewSheet before exporting and then take added.OfType<Chart>().Single(). Walking the sheet collections by hand would depend on exactly where the chart ends up.

The tests still have to pin down that a sheet with the expected name exists. In the RF test I check this with GetWorksheetWrapper returning non-null. In the X2 CT test, where the workbook is created inside the Export helper, I check it with Assert.Single over the Worksheets. That helper needs an optional addedSheets list so it can hook NewSheet after model.Update(). The series assertions stay the same: the name comes from the value header, and the values and x data come from the data columns. Any other callers of the removed overload still need a look.